Across the data model classes, many read-only property getters and a few small methods first copy a value into a local named retVal (or P) and then return that local on the next line. The pattern adds noise to dozens of trivial accessors, makes reviews slower, and suggests some extra logic that is not there. Please simplify these accessors so each one returns its value directly. Behaviour must stay exactly the same, including that PinBase and PointD objects are still built fresh on every read, and that existing comments are kept.

Right now each trivial getter assigns its return value to a temporary before returning it. The getters for m_sName, m_nID and m_bIsCustom work this way. So do the symbol getters on _symbStart and _symbEnd, the two getters that build a new PinBase from a symbol and index, and the two that build a PointD from m_X1/m_Y1 and m_X2/m_Y2. The Add(sConfigurationName) method does the same with the result of addInternal(sConfigurationName, false). The temporary does nothing: it is never reused, checked or changed, so it only makes the code longer. The same habit turns up in neighbouring data model classes. Examples are the parent and function-definition getters, the m_idx, m_dir and m_pos accessors, and the part number, variant number and count properties. I want those done in the same pass so the style matches across the namespace.

The fix is to return the expression directly. I could go further and turn these into expression-bodied members, or into auto-properties where a getter only reflects a field. I am not doing that. Auto-properties would change the field layout, and code elsewhere probably reads the m_ fields directly. Expression bodies would change more lines than needed and would need the "No setter" markers and the inline comments moved or merged. Returning the expression inside the existing get block keeps the structure, the comments and the setters exactly where they are.

A few edge cases need care. The PinBase getters must keep calling new on every access. The comment there says instances are not identical and must be compared with == or Equals, and returning directly keeps that. The PointD getters likewise still build a fresh point each time. The index getter that reads m_pPosition.Index has to keep reading through the handle on every call, not cache the value. The Function-parent getter uses an as-cast, which still returns null when the parent is not a Function or there is none. Dropping the extra parentheses around the cast does not change that. Getters that also have setters, such as the part number and count properties, keep their setters as they are.

No public names or signatures change, so callers should need no updates. A test should pin down that the PinBase and PointD getters return new but equal objects on repeated reads. It should also check that the Function cast still yields null for a non-Function parent, and that Add still returns what addInternal produces.